The CJK entry toolbar does nothing today. Its handlers for the input box and the search button throw, so a cataloger cannot type a romanized code and get characters. Pressing search or Enter should look the code up with the chosen input method (Pinyin, Wade-Giles, Tsang-chieh, modified Hepburn, McCune-Reischauer) in each checked script. The characters found should be listed under Results, and clicking one should insert it into the record. An empty code, or a code that matches nothing, should produce a clear message. Without this, catalogers must enter CJK text some other way.

Right now every CJK toolbar handler in the main form, CJKInputCode_KeyDown, CJKInputCombo_Enter, CJKInputCombo_KeyUp, CJKInputCombo_Click and CJKEntrySearchButton_Click, just throws NotImplementedException. The toolbar's controls and menu items exist: the method items, the script items, CJKInputCombo and ResultsSplitButton. Nothing behind them does any work. So the need is not a bug in existing logic. The feature is missing entirely.

The search handler needs the checked method item and every checked script item. For each script it asks a lookup for character strings and adds each as a ToolStripMenuItem under ResultsSplitButton, then shows the first result as the button's text. It restores the button's original text when results are cleared. If the code is blank, it shows the CJKNoInputCode message. If nothing is found, it shows CJKNoCharacters with the code filled in. A successful code goes into the combo's history. Enter in the combo triggers a search. Typing a letter, Backspace or Delete clears stale results. Picking a remembered code searches again.

I am putting the lookup in its own static class, CJKCharacterLookup, not in the form. That keeps the romanization rules testable without building a form. Chinese characters come from tab-separated tables beside the program, one for Pinyin and one for Tsang-chieh, loaded once and cached. Wade-Giles is converted to Pinyin first, so both methods share one table. Kana and hangul are produced by rule rather than from a table, because syllable composition is regular. A method that does not write a script simply yields nothing for it, instead of raising an error.

Several edge cases shape the design. Pinyin keys are simplified: lower case, tone numbers and marks stripped, and ü, u: or u with a combining diaeresis all written as v. The apostrophe variants \u2018 and \u02BB become a plain apostrophe, so Wade-Giles aspiration survives. Hepburn and McCune-Reischauer input is NFC-normalized instead, because their macrons and breves carry meaning. Hepburn has to handle a doubled consonant becoming a small tsu, kon'ya separating n from ya, and digraphs like sha. It returns null for input it cannot parse, such as "xyz". Characters outside the BMP have to stay whole when a table entry is split, so I step over surrogate pairs.

The test file needs System.Linq so it can search the drop-down items. The end-to-end test creates a books record, puts the caret on the 245, and checks the empty-code message. It then finds 中 by "zhong1" and checks that Wade-Giles "chung" gives the same number of results. After selecting Wade-Giles it asserts that the Pinyin item is unchecked. It inserts 中 from the drop-down, then katakana from "Tōkyō" and hangul from "Han'guk" via the split button's default click. The 245 should then start with 中トーキョー한국 followed by the ǂb subfield. Finally "xq" should give the "No characters" message. Since the CJK test depends on the Pinyin table sitting beside the test executable, that needs checking in the build.

A second test pins the pure rules. Wade-Giles: chih→zhi, ch'ing→qing, hsveh→xue, k'o→ke. Hepburn to hiragana: gakkō→がっこう, kon'ya→こんや, shashin→しゃしん, and xyz→null. McCune-Reischauer: sŏul→서울 and ch'ŏn→천. These cover aspiration, the ü-as-v spelling, long vowels, geminates, syllable-final n, and the breve vowel.